In the main blades' set-up panel, the pitch gauge buttons do nothing when clicked. One should show the pitch gauge on the model and the other should show it as text. Users need the gauge to check blade pitch, and the panel's comment already says it shows the gauge.

In Boot, the main blades' config panel is built with ConfigPanel<ComponentConfigMainBlades> and given its m_EditPanel. Nothing is attached to the panel's "PitchGauge" or "TextPitchGauge" buttons, so both have empty onClick events. The gauge on the model avatar stays hidden. The existing test only selects the main blades and checks that the panel opens. I wire each button's onClick as a persistent listener with UnityEventTools.AddPersistentListener, found by name through Child<Button>. PitchGauge goes to blades.OnClickShowPitchGauge and TextPitchGauge goes to blades.OnClickShowTextPitchGauge. Those handler names still need checking on ComponentConfigMainBlades. I use persistent listeners rather than runtime AddListener calls because the surrounding set-up already works by building the prefab. Sliders, for example, get their handlers through helpers like s => s.OnSliderChanged.

The test should find "PitchGauge" under the model avatar and assert it starts inactive. It should then click the panel's PitchGauge button and wait, with RunUntil, for the gauge to become active, because showing it is probably not instant. A similar check for the text gauge would also be worthwhile.